The print service server runs as a single WCF instance with concurrent calls, yet its shared printer dictionary is read and changed without any synchronization. Concurrent add and remove requests, and the publish timer walking the printers for discovery, can step on each other. The result can be a corrupted dictionary, an exception during enumeration, or a file or discovery publish that reflects a half-made change. GetSharedPrinters also hands callers the live dictionary, which they then read while others change it. Access to the printers should be consistent under concurrent use, and callers should get a stable snapshot.

The class is marked with ConcurrencyMode.Multiple and InstanceContextMode.Single, and its own summary admits that m_Printers is shared across all WCF requests with no lock. The add-or-update method checks ContainsKey, then either sets Name on the existing entry or calls Add, then writes the file and publishes. The remove method checks ContainsKey, removes, writes, and publishes. If it finds no such alias it still publishes and returns false. PublishToDiscovery iterates m_Printers with foreach and builds one discovery entry per alias. The task says a publish timer shares the dictionary too. So a request that mutates the dictionary while the timer enumerates it can throw during enumeration. Two adds for the same alias can both miss the check, and the second Add then throws. GetSharedPrinters returns the dictionary itself, so a WCF serializer or any caller reads it after the method has returned, unprotected.

The cause is plain: a plain Dictionary used from several threads without a lock. I'll lock on m_Printers itself. It is the object being protected, it is already a field, and nothing about it suggests it is reassigned, though I should still confirm that it is never replaced, for example when loading from file. A separate lock object would also work. Locking the dictionary keeps the intent obvious, and the summary can say the field is only used under a lock on it. I'm not switching to ConcurrentDictionary. The add and remove methods need the check, the mutation, the file write and the publish to happen as one unit, so the file and discovery match the in-memory state. A concurrent collection would only make single operations atomic.

In the add and remove methods the whole body, including WritePrintersToFile and PublishToDiscovery, goes inside the lock. PublishToDiscovery takes the same lock again. Monitor is reentrant, so nested locking on the same thread is fine. The lock sits inside the existing try, so the catch still turns any failure into false and the lock is released. The existing behaviour stays as it is: a failed write leaves the change in memory and skips the publish, and an unknown alias still publishes and returns false. I'm not redesigning that here.

For GetSharedPrinters I'll return a new Dictionary copied from m_Printers under the lock. It is a shallow copy, so the PrinterInfo objects are still shared, and an update that sets Name on an existing entry changes an object a caller may hold. That is acceptable for serialization over WCF, where the copy is serialized right away. Local callers that rely on seeing live updates through the returned dictionary would change behaviour, and that still needs a look.

PublishToDiscovery holds the lock while calling PublishAsync for each printer. Since it is async, the hold should be short. I need to check that the completion callback never calls back into the add, remove or get methods on another thread in a way that waits on this lock. WritePrintersToFile also needs a check that it reads m_Printers only on the calling thread, and any loader that fills m_Printers at startup should probably take the same lock if the timer can already be running.

A test should run many concurrent add and remove calls against distinct and shared aliases while PublishToDiscovery runs repeatedly. It should assert that no call returns false because of an exception and that the final dictionary holds exactly the expected aliases. Another test should confirm that GetSharedPrinters returns a dictionary that later adds do not change.